Several admin test classes each carry their own copy of the same small helpers. The photo tests have their own upload-throttle routine and a routine that fetches what the site serves at a URL. The shop tests have their own download and postback-click routines, and the comment tests have their own. The grid-row regex is pasted into at least three classes. These copies drift: the shop download asserts 200 while the photo version returns null. A fix to one copy does not reach the others. I want each behaviour to exist once, shared by all the test classes, and the tests to keep asserting the same things.

Right now the photo test class keeps a static lastUpload timestamp and an Upload helper. Upload spins in 100 ms sleeps until the formatted "yyyyMMddHHmmss" string changes, then posts the file under the Fileupdate field with btnUpload set to 上传. There is also an instance method, Served, that opens an HttpClient, GETs site.Url plus the path, and returns the bytes on 200 or null otherwise. ClickClass pulls the matching table row with an inline regex over browser.Html.

The shop tests carry the same row regex twice, a Click helper that posts __EVENTTARGET and __EVENTARGUMENT, and a Download helper that asserts 200. The comment tests have their own Row and Click. The cause is plain copy-paste as the suites grew. The throttle is the part that matters most: uploads are named by the second, and lastUpload is static per class. Two classes that both upload could each think a new second has arrived while sharing a timestamp. Once the throttle lives in one place, one static serves every caller.

I'll move the generic pieces onto the shared fixtures. Served goes on Site, because it depends only on Url. Click, Upload and Row go on Browser, because they act on the current page or post through it. Upload takes the path, the field name, the button name, the file name and the data. The photo callers then pass "Fileupdate" and "btnUpload" explicitly, and a future page with different control names can reuse it. The button value 上传 stays fixed inside Upload, as it was in the photo helper. Row takes the text to match literally. ClickClass still wants ">" + text + "<", so it passes that wrapped string, and the shop and comment callers keep passing bare text. The helpers that know about the pages, such as ClickClass, RowControl, RowLink and JpegSize, stay local, because they encode page-specific control naming.

Another option is a shared static helper class, or a base test class. Extension-like instance methods on Browser and Site read more naturally: browser.Upload(...) and site.Served(...). They also avoid threading the browser through every call, which the old static signatures needed.

A few edge cases need care. The shop Download asserted a 200 status, and Served instead returns null. A non-200 in the shop tests will now fail as a null dereference or an Assert.Equal mismatch rather than as a status assertion. That still fails, just less descriptively, and the shop callers now pass the bare path instead of prefixing site.Url. Row's First throws when nothing matches, the same as before. With the row helper moved, the Regex import may become unused in files that no longer need it. The photo file still uses Regex for ClickClass's control lookup and the time field, so it stays there. Thread and HttpStatusCode usings in the photo file probably become unneeded, and Site and Browser need them instead. Other test files with their own copies probably want the same treatment, and I should check them.

The existing tests themselves pin this down. The photo upload test must still see "继续上传", the served max bytes equal to the PNG, and a JPEG thumbnail within 80x60. The jpeg-extension, non-photo and edit-upload tests must pass unchanged. The shop and comment tests must still navigate through Row and Click. Running the whole suite together exercises the shared throttle across classes, which is where a wrong timestamp would show up.